Date-time parameters entered by users running a Thai locale carry Buddhist-era years and day-first dates. Nothing currently checks that these values reach the query as Gregorian ISO timestamps rather than with the year left at 2567. We want that case covered so a regression is caught.

The existing tests call into `DataLoadingService` for type validation. For example, a non-numeric value for `Sales.Qty` raises a `DataLoadingException` whose `ExcelMessage` is "#Parameter!". `ValidateParameterType` takes the value by ref and rewrites it in place, so for a `DATETIME` column the rewritten string is what goes into the query. Parsing probably follows the thread's current culture. Under th-TH the default calendar is Thai Buddhist and the short date is day-first. If the output were also formatted with that culture, the year would come out as 2567 and the database would see a date five centuries off. I am adding only a test, because I expect the service already formats with an invariant, Gregorian-based pattern. If this test fails, that is where the fix belongs.

The test sets `Thread.CurrentThread.CurrentCulture` to th-TH and restores the previous culture in a finally block. Culture is per thread and the test runner reuses threads, so a leaked culture could break unrelated tests. The input "5/3/2567 13:50:05" pins down two things at once. The day-first order has to give 5 March, and the year has to become 2024. The test asserts the exact string "2024-03-05T13:50:05.000", so the format, including the millisecond part, is fixed as well.